In two `Modify` overrides in the JobModifier namespace, the incoming job stream parameter is named `c`. The name says nothing about what the stream holds, so the code is harder to read. The parameter should have a descriptive name in both overrides, and behaviour should not change.

Both `Modify` overrides take `PrintRequest request, Stream c, Func<byte[], Task> writeOutput`. In this file, the method sets `jobId` from `request.PrintJob.JobGuid` and works out the assembly path. It then opens the rendered output at `tempStoreJobOutPath` and passes that stream to `base.Modify` in place of the incoming one. A comment there says so, but it refers to the argument as "c", which is hard to follow. I'll rename the parameter to `jobData` because it carries the print job's data. I'll update the comment to match.

The other override has the same signature with `c`, so I'm renaming it there too to keep the two consistent. A parameter rename doesn't affect callers that pass arguments by position. I should check whether any caller uses named arguments with `c:`, and whether `c` is referenced anywhere else inside the method bodies. If it is, those references need the new name too. The compiler will catch any I miss. Nothing new needs a test. The existing tests should still pass unchanged.